Today any user can create, open, edit or delete any record of any business controller. The method evaluator answers every create, retrieve, update and delete check with "allowed", so a solution has no way to limit who may do what with a record. Solution authors need to attach a rule to each of the four operations on a controller. The rule is an expression over the record. When it evaluates to true the operation is allowed. When no rule is set, the operation stays allowed, so existing solutions behave exactly as before.

Right now MethodEvaluator returns Task.FromResult(true) from EvaluateCreate, EvaluateRetrieve, EvaluateUpdate and EvaluateDelete, and it ignores both the controller and the data. The cause is simply that nothing exists to configure a rule, so the evaluator has nothing to consult. I plan to give BusinessControllerConfiguration a Permissions object with one expression string per operation. Each Evaluate method will then read its own rule through sbc?.Configuration?.Permissions and hand it to a single private helper.

The helper relies on the existing Expressions.IsTrue over the record, the same expression engine that event actions and parameter values already use. I don't want a second evaluator. The doc comment on the permission rules says an empty rule allows, and I need to check that IsTrue really treats a null or empty rule as true. If it doesn't, unconfigured controllers would suddenly lock everything. The null-conditional chain also covers a null sbc, a missing Configuration, or missing Permissions. The one real choice is what to do with a rule that throws, for example a typo or a property the record doesn't have. I deny in that case. A broken rule should fail closed, not silently grant access. That means catching the exception and returning false instead of letting it bubble up into the page.

The methods already return Task and the helper does its work synchronously, so no callers need to change. A test should cover four cases: a controller with no rules allows all four operations; a rule that evaluates false over a record denies it; a rule that evaluates true allows it; and a malformed rule denies. It would be worth a look at how BusinessEntityPage reacts when create, update or delete is refused.